Stream extensions can read "key{separator}value" lines only up to the first empty line, and there is no matching way to write one such line. Cache files that hold key/value lines with blank lines among them cannot be read whole. A read that runs to the end of the stream, plus a one-line writer, is wanted.

The existing reader on StreamReader stops at the first empty line or at the end. It skips lines without the separator, and a repeated key keeps its last value. That suits a header followed by a body. It does not suit a file where key/value lines run to the end and empty lines may sit between them, because the stop rule cuts the read short. Probably the request cache files read by the new ForceRequestCacheAnalyzer are like this, but that needs a look. I'll add ReadKeyValuesToEnd, which uses the same ToKeyValuePair parsing and the same last-wins dictionary but only stops at null. I won't add a flag to the old method, because its callers depend on stopping early. WriteKeyValueLine is the writing side: key, then separator, then value, one line.

Edge cases: an empty line yields no pair and is skipped, not treated as the end. A line without the separator is ignored. A duplicate key overwrites the earlier value. The writer does nothing to a key or value that itself contains the separator or a newline, so a round trip can only be exact for plain values. A test should write pairs with WriteKeyValueLine, mix in blank lines, read them back, and check the content after a blank line, the duplicate handling, and the skipped lines.